Looking up cells by name in a report template is unreliable. Header and Value share one name index, so asking for a header by a value's name can return whatever header sits at that position. After a template is loaded from disk, both lookups return nothing at all. Separately, a data table backed by a .dbf file ends up at the wrong path in the report folder. Name lookups should return only the matching header or value, both before and after loading. A .dbf table should be created in the report folder under the table's own name.

TemplateObjects.Header and Value both read m_idx, one index keyed by name that stores a list position. Header(name) takes that position and indexes m_headers with it. A value's name can therefore land on an unrelated header, and the `as HeaderCell` cast does not prevent that. Deserialize also never rebuilds m_idx from the loaded lists, so after a round trip every lookup is null. I could rebuild the index after loading and split it per list. But the lists are small, and a linear scan of m_headers or m_values comparing Name removes both bugs and the bookkeeping. That leaves no index to drift out of sync. I also drop the comments that described the old behaviour.

In the table export path, the dBase branch combines the report folder with Path.GetFileName(FileName). The template's own file name, such as seg.dbf, probably then leaks into the output location, when the table should be named after the table. I change tablePath to the report folder itself. I still need to check that the code further on adds the table Name plus .dbf to it.

The round-trip test should add a second header and a value whose names do not collide with each other. It should assert that Header("v1") and Value("h2") are both null. After deserializing, it should look up h1 and v1 by name, with no index into Headers. It should also add a table whose FileName is seg.dbf and Name is Seg_C, and check that the produced file is reportFolder/Seg_C.dbf. That makes three files in total.